The local data access layer has accumulated stale or redundant using directives. This file still imports WeltaRia.ApplicationConfiguration and WeltaRia.CommonLibrary. It also spells out the full namespace on every DBFactory call, even though ZALDETIA.CommonLibrary is already imported. Across the partial clsDataAccess files, calls to DBFactory are written inconsistently, some fully qualified and some not. The wanted outcome is tidy imports and short, uniform DBFactory references throughout the data access code, with no change in behaviour. That makes the files easier to read and keeps future dependency cleanup simple.

In this file, the parent-quote lookup and the two quote search queries each build their command through ZALDETIA.CommonLibrary.DBFactory.GetCommand, written out in full. Yet ZALDETIA.CommonLibrary is already in the using list, so the qualification adds nothing. The WeltaRia.ApplicationConfiguration and WeltaRia.CommonLibrary imports look unused. If either of those namespaces also defines a DBFactory, though, dropping the prefix would become ambiguous while they are still imported. So removing the two WeltaRia imports and shortening the calls belong together. I still need to confirm that nothing else in the file relies on a type from those WeltaRia namespaces. WeltaRia.WebCommon stays for now.

I'm not adding a type alias for DBFactory. The namespace is imported and the other partial files already call DBFactory unqualified, for example GetDataAdapter in the workflow file, so plain DBFactory matches existing practice. SQLHelper keeps its full qualification, because I'm not changing it here.

The same cleanup has to happen in the sibling partial files. The company file qualifies GetCommand and GetParameter. The reports file qualifies GetCommand, GetConnection and GetGUID, and drops several unused imports. Because NameValue.GuidGuid is referenced there, that file probably needs an explicit NameValue alias. The workflow file calls ZALDETIA.IDataAccess.DBFactory.GetCommand and sheds a set of unused imports. I need to check that the short name resolves to the same GetCommand signature in each file. Behaviour must not change, so the real test is that the solution builds cleanly with no ambiguity errors, and that existing quote, company and report queries return the same results as before.